In the Redshift PL/pgSQL parser, a procedure that declares a variable of type RECORD or refcursor and then opens that cursor with OPEN … FOR SELECT should parse without errors. Both variables should appear as declarations in the body, so the editor's language service handles such procedures correctly.

I want a test that pins down how the parser handles a DECLARE block holding `r RECORD;` and `c refcursor;`, followed by `OPEN c FOR SELECT seller_id FROM sales;`. I probably need to check in the grammar whether RECORD and refcursor are accepted as data types in PL declarations and whether OPEN … FOR is a statement the body rule knows. The generated RedShiftPlParser is regenerated alongside this work, and its phrase and check tables change from null to real arrays. So this test is one of several that guard the PL/pgSQL paths, next to the RETURN NEXT/QUERY, CONSTANT, ALIAS and CURSOR FOR cases.

The test should assert two things. First, there are no errors. I format each error as text, line and column so a failure points straight at the bad token. Second, the first child of the body, the declaration section, holds exactly the nodes named "R" and "C" in that order. That order shows the identifiers are upper-cased and that both declarations survive.